The server-to-client proxy methods type their parameters with namespace-qualified names such as PrireNia.ItemResultInfo, PrireNia.MercenaryInfo, PrireNia.DecorationInfo, PrireNia.ItemType, PrireNia.VisitLobbyInfo and PrireNia.FriendInfo. The shared data types are being consolidated into one definition at global scope, which the client and server code will both use. These qualified references will then point at types that are no longer where the proxy expects, and the project will not build. The proxy signatures should accept the shared types directly. Method names, overloads and what goes on the wire should stay the same.

Each RMI in this proxy comes as a pair of overloads, one taking a single `Nettention.Proud.HostID remote` and one taking `HostID[] remotes`. Both build a `Nettention.Proud.Message` and write the arguments with `EvvaTec.Marshaler.Write` or `Nettention.Proud.Marshaler.Write`. Every custom parameter type is spelled with the `PrireNia.` prefix, either on its own or inside `System.Collections.Generic.List<...>`. That covers ItemResultInfo for the restaurant reward calls, MercenaryInfo for mercenary info and the recommend list, DecorationInfo, ItemType for the combine result, VisitLobbyInfo, and FriendInfo for the friend list, recommend and search-name calls.

The problem is where these types live. The data structs are moving to a single global-scope definition; for example, ItemResultInfo and VisitLobbyInfo are now plain structs with no enclosing namespace. Elsewhere, references like `EvvaTec.FriendInfo` are collapsing to plain `FriendInfo` as well. Once that happens, `PrireNia.ItemResultInfo` either fails to resolve or names a different type from the one callers construct, and the signatures stop matching.

The fix is to drop the qualifier and write the bare type name in every parameter, including generic arguments, for both the unicast and multicast overloads. I considered a using alias at the top of the file that maps the old names. I also considered keeping thin copies of the types inside PrireNia. Both would keep two names for one thing, which is the confusion this consolidation exists to remove. Bare names also match how the stub delegates already refer to these types, as `ItemResultInfo` and `MorqueResultData` with no prefix. Method names, parameter order and the marshaling calls stay exactly as they are, so the message layout does not change.

Name resolution is the subtle part. If this class sits inside `namespace PrireNia` and some leftover `PrireNia.ItemResultInfo` or `PrireNia.FriendInfo` still exists, an unqualified name would bind to that instead of the global type, and nothing would warn me. Old namespaced stub declarations are being removed in another file, and I need to check that no stray namespaced copies of these structs or of the ItemType enum survive anywhere. I also need to confirm that `EvvaTec.Marshaler.Write` has overloads taking the global ItemResultInfo, MercenaryInfo, VisitLobbyInfo and the List forms. Those overloads probably also need their parameter types updated, or the marshaling calls will fail to bind.

Other code has to move in step. The matching stub delegates and their `ProcessReceivedMessage` readers must use the same types, or the two sides stop agreeing. The hand-written proxy partial already changes `EvvaTec.FriendInfo` and `EvvaTec.FriendChatInfo` to bare names. Any server code that calls these proxy methods and builds `PrireNia.`-qualified values will need updating too, probably by removing the prefix.

Building the solution cleanly is the first check, since this is mostly a type-identity change. Beyond that, a test should send an ItemResultInfo with its randomBoxResultItems list, a List<FriendInfo>, a VisitLobbyInfo with nested decoration and unit lists, and an ItemType value through each proxy overload. It should then read them back through the stub and check that every field survives unchanged. That confirms both sides agree on the type and the bytes did not shift.